On the coupon screen (menu 190110), opening the calendar drop-down of the Valid To date box shows only part of the calendar. The popup should appear whole, with all seven weekdays, the month title and its arrows visible, so users can pick an expiry date.

Today the calenderExpiryDate DateEdit inside ucCoupon opens a popup calendar that does not fit where it is placed. Its PopupForm ends up outside its parent's client area, so weekday columns or the header with the month title and navigation arrows are cut off. Probably the popup's size or position is worked out from the editor's small width or from the user control's bounds and not from the form the calendar actually sits in. I still need to check how the popup is configured elsewhere in the project before choosing the fix, which belongs in the coupon control or its designer settings and not in the test.

The regression test logs in, opens menu 190110, finds the single ucCoupon and reaches calenderExpiryDate through the Field helper. It calls ShowPopup, pumps messages so layout completes, and asserts that the parent's ClientRectangle fully contains PopupForm.Bounds. The failure message gives both rectangles. The test then cancels the popup and closes the form so later tests start clean.